The inline comments on VendorID and ProductID have a blank gap where the USB identifier prefix belongs. They name only the PCI prefixes, VEN_ and DEV_. Anyone reading the field has to guess which USB string segment each ID comes from. The comments should name both the USB and the PCI prefixes.

The two fields are plain UInt16 values. The summary above them already says that hex text like "04E8" is stored as a number and printed in decimal by ToString. The trailing comments are meant to say where each value comes from in a device instance string. Each one has empty space before "for USB", so only the PCI half, VEN_ and DEV_, actually says anything. In USB hardware IDs the vendor segment is VID_ and the product segment is PID_. So I fill in VID_ for VendorID and PID_ for ProductID, which matches the existing "X for USB and Y for PCI" wording. I keep the examples "04E8" and "6860" as they are.

This touches comments only. The field types, names and the ClassGuid next to them stay the same, so nothing else needs to change and no behavior shifts. A test can't pin down comment text. It is still worth looking at whatever parses these prefixes to confirm it actually recognizes VID_/PID_ as well as VEN_/DEV_, so the comment doesn't promise more than the code does.